Several tests need the level's enemies out of the way when the test is not about fighting, for example checking healing potions, walking across the minimap, or moving between sectors. Each of these tests puts the enemies to sleep with the same two steps, copied and pasted: it sets the game's sleep flag and asks the spawner to apply it. The copies can drift apart, and a test that sets only the flag quietly leaves enemies awake. The Play test helper should offer one call that puts the enemies to sleep, and the existing tests should use it. A few small repetitions inside the helper could be tidied up at the same time.

In HeroTests and GameSceneTests, three places put enemies to sleep by hand. Each one sets Play.Game().allEnemiesSleep to true and then calls SetEnemiesSleep on the Spawn_Control it finds with FindObjectOfType. Both steps are needed. The flag probably only stops future spawns or checks, and SetEnemiesSleep is what affects the enemies already placed. A test that copies just the first line would compile and then fail for reasons that look unrelated. That makes this pair a good thing to wrap once in Play, which already holds static lookups such as Hero(), Inventory() and Items().

I'll add a static EnemiesAsleep() to Play. It does the two steps in the same order, flag first, then the spawner call, so its behaviour matches the inline code exactly. I make it static, not a chained method returning Play, because the call sites use it as a plain statement between other setup lines and none of them chain from it. Its name describes the outcome a test wants. Two of the call sites keep their own comment explaining why they sleep the enemies, because that reason differs from test to test.

While I'm in Play, I'll tidy two nearby things. First, the method that destroys the enemies and moves the hero next to a trigger of a given type looks up Player_Control with a raw FindObjectOfType. Hero() already does exactly that lookup, so I'll call Hero() instead. Second, in the walking loop, the search for a path to the nearest reachable enemy calls FindObjectOfType<Dungeon_Control>() once for every enemy it tries. I'll look up the dungeon once, before the loop over enemies, and reuse it. The dungeon doesn't change while that single pass runs, so the result is the same with fewer scene searches. There is also a comment about TapRect that sits above RectOf, and I'll move it to sit above TapRect.

For edge cases: EnemiesAsleep assumes a Spawn_Control exists in the scene, just as the inline code did. If one is missing, it throws a NullReferenceException in the same way as before. That is acceptable in a test helper, where a missing spawner should fail loudly. The flag is still set before the spawner call, so any logic in SetEnemiesSleep that reads it behaves as it did before.

No new test is strictly needed, because the three existing tests now exercise the helper. The walking test in GameSceneTests would fail if enemies stayed awake and kept the hero from walking. Still, a short assertion would pin this down better: after EnemiesAsleep, no Enemy_Control reports AI.isActive, and Game().allEnemiesSleep is true. That would catch anyone who later trims the helper down to only one of its two steps.